When the browser autofill pipe server turns a client away because a check fails, the server instance for that connection is never closed. It keeps holding the pipe instead of releasing it. The failure path should let go of that instance so refused or failed connections do not pile up.

The accept loop in BrowserAutofillPipeServer declares a local `pipe` without a value. It then takes either `next` or a fresh instance from `BrowserBridgeSecurity.CreateServerAsync` inside a try. The bare catch only waits 250 ms, so the loop does not spin, and then continues. If a client check throws after the pipe was obtained, nothing disposes that NamedPipeServerStream. The instance stays open and holds the pipe until finalization. Repeated refusals could probably tie up instances.

I'll make `pipe` nullable and start it at null, so the catch can reach it. There it does `pipe?.Dispose()` before the delay. The null-conditional call covers the case where `CreateServerAsync` itself threw and there is nothing to dispose. I should check whether `next` can still point at the same object after a failure. That would mean a double dispose or reuse of a disposed stream. A test should make a client check fail and then assert the server stream is disposed and a new client can still connect.